The key-typing helper in the login dialog tests takes a dialog argument, but it sends key presses without using it. Every call has to pass the dialog anyway, which adds noise and suggests a dependency that does not exist. The helper should take only the text to type.

The static helper `Type` takes a `LoginDialogController` and a string. It loops over the characters of the text and feeds them in as key presses, and its summary says it then lets the dialog check the name. As far as I can tell, the loop body never touches the `dialog` parameter. The input probably goes through the engine's key handling, which reaches whatever dialog is active. I still need to confirm that the body has no reference to `dialog`. If it did, dropping the parameter would either break the build or, worse, quietly bind to some other symbol with the same name.

The fix is to remove the parameter and keep the method as it is. I won't start using it, because routing keys straight into the controller would stop the tests from exercising the real input path. The two calls in the name-entry test, the one typing "  A!b" and the one typing "__жc-Ёжик 2345678901234", need updating to pass only the text. Their assertions on `inputLabel`, `hintLabel` and `acceptButton` stay the same. Those existing assertions should pass unchanged, which shows that behaviour is the same.